In the invoice form, when an account is loaded whose discount, closing balance or credit limit column is empty, the form keeps the figure from the account loaded before it. An empty column should mean zero, so another account's numbers are never carried over.

When the account row comes back, the code sets Discount from AD_Discount only when that column is non-null and non-empty. The comment says ClosingBal and CreaditLimit follow the same pattern. These are fields on the form, so an empty column leaves whatever the last account loaded put there. That stale discount, balance or limit can then flow into later calculations for the new account.

The simplest fix is to reset all three to 0 right before the conditional assignments, next to where txtpymtdays is filled from AD_CreditDays. I could instead add an else branch to each condition. One reset block is shorter and covers all three the same way. The comment needs updating to say an empty column leaves the field at 0. A test should load an account with values and then one with empty columns, and check that all three read 0.